The anonymizer's Run method and the CSV result writer carry small inconsistencies. There is a redundant "Void Run" comment, progress is reported once through a fully qualified Progresses.AllProgresses and once through plain AllProgresses, and two strings use $-interpolation with nothing to interpolate. Tidy these so the code reads consistently, with no change in behaviour.

In Run, the first progress update goes through Progresses.AllProgresses.Percent(2, 4), but the final one already calls AllProgresses.Percent(4, 4) directly. That means the short name already resolves in this file, probably through a using directive at the top. I'll make both calls use the short form rather than qualifying both, since the unqualified one already compiles. The "// Void Run" comment only repeats the method signature, so I'll drop it.

The finish message "\nFinish Anonymous Task." and the CSV writer's output path "../../../results/data_result.csv" both carry a $ prefix with no placeholders. Plain literals produce exactly the same strings, so I'll remove the prefix in both places. Nothing functional changes: the progress values, the console text and the output path all stay the same. I'll confirm the project still builds, which shows AllProgresses resolves. A run should still print the same progress and finish text and write the same CSV.